The generated base class SalesContractEditControllerGenerated is spread over several files, and each file declares it as a complete class. The project does not build as a result. The class should compile as one type, with every protected element field declared exactly once, so the sales contract edit screen builds and works again.

Here the class is declared as `public abstract class`, and the other files declare the same name in the same namespace the same way. C# rejects that as a duplicate type unless every declaration is marked partial. Marking them partial fixes that error but exposes another: any field declared in more than one part becomes a duplicate member. In this file those are probably _trComplianceInvestValueRow, _tdComplianceInvestEndDateLabelCell and _lblComplianceInvestEndDateLabel, so I drop them here. The other parts need the same cleanup for their own overlapping fields. I could rename the classes per file or fold everything into one file, but partial keeps the current split and leaves every Initialize method as it is.

A few things need care. Every part must carry the partial modifier. The base types must resolve to the same type, even though some parts spell it fully qualified and others do not. Each field I drop still has to be declared exactly once in some other part, or the methods that use it will stop compiling; I still need to check that. A test should confirm the project builds, and that the compliance investment elements are still created and registered under their names.